In the zip stream wrapper classes, many small members, such as the capability checks and the single-byte read, store a value in a temporary local and then return it on the next line. This clutters simple accessors. They should return their values directly, with behaviour left exactly as it is.

In the input stream wrapper, CanRead returns !mClosed and CanSeek and CanWrite return false. ReadByte throws SpcfEofException when its end condition holds, and otherwise casts result to byte. Each of these first assigns the value to a local (result or bresult) and then returns that local. The same pattern shows up in the sibling output stream, in the zip file wrapper, and in its entry enumerator. It adds nothing. I want each member to return the expression itself, and I'll do that in all of these files together so the zip classes stay consistent.

Nothing about behaviour should change. CanRead still reads mClosed when it is called. ReadByte keeps the same EOF check before the (byte) cast. The cast applies to the same value, so truncation is unchanged. Because this is purely mechanical, existing stream tests should cover it: CanRead goes from true to false after close, CanSeek and CanWrite stay false, and ReadByte returns the byte value and throws SpcfEofException at the end.